Note timestamps are formatted inside the notes logic with their own local-time pattern. Elsewhere in the app timestamps are probably formatted separately, so the same moment can show differently in different views. Notes times should be formatted the same way as the app's other local timestamps.

Today NotesTime.Stamp returns an empty string for any unix value at or below zero. Otherwise it turns the seconds into a DateTimeOffset, converts it to local time, and formats it as "yyyy-MM-dd HH:mm" with the invariant culture. That is the only use of System.Globalization in this file. The format lives here on its own, so any other view that formats times has to copy it and could drift from it. I'll have Stamp hand off to a shared StampText.Local helper and drop the now-unused using. Relative is left unchanged.

The helper has to keep the current behaviour exactly. That means an empty string for zero or negative values, conversion to local time, the same pattern, and invariant culture so a user locale can't change digits or separators. Other callers that format times by hand probably need a look so they can switch to it as well. A test should pin these down: empty for 0 and for a negative value, and the exact "yyyy-MM-dd HH:mm" output for a known timestamp, computed against the local time zone.